The kingdom info panel opened from the kingdoms view shows population, king, alliance and creation date, but it does not show the owner alliance's crest, the kingdom's wonder icon, or whether the kingdom is the player's current opponent in the kingdoms battle. Players reading the panel want to see the alliance emblem at a glance, the kingdom's wonder, and a clear marker when the selected kingdom is the enemy in the running battle. The panel should show all three, and the tests should cover them, including a kingdom whose alliance data carries a crest.

The tests build a kingdom list where kingdom 2 belongs to user Harald in alliance 3 with tag "TAG". Today the assertions only check the text fields of KingdomInfoControl: Population, King, Ally and CreationDate. The alliance JSON has no "g" field, so there is nothing to drive a crest. I am adding "g" with the value "0;1;0;0" to kingdom 2's alliance. It is probably a semicolon-separated crest descriptor, and the control should parse it into an icon texture and a form texture.

In the first info test, kingdom 2 is owned and has an alliance with a crest. So CrestIsEnabled should be true, and IconTexture and FormTexture should both be non-null. Icon is the kingdom's wonder and should always be set. That test has no battle against kingdom 2, so MarkerIsEnabled must be false. In the battle test, kingdom 1 fights kingdom 2 in event 9. Clicking kingdom 2's KingdomsInfoView opens the control, and there MarkerIsEnabled must be true. I check this right after the control appears, before GoClick.

Edge cases I still need to look at in the control itself. Kingdoms 1 and 3 have no "usr", so the crest must be disabled there. The code should not assume the alliance or its "g" exists. It is also unclear whether an alliance without "g" should hide the crest or fall back to a default. The enemy marker has to come from the battle event state, not from ownership. It should also clear when the event ends. These tests only pin the positive battle case and the no-battle case. The tests are meant to fix the visible contract: crest shown with both textures, wonder icon present, and the marker tied strictly to the current battle opponent.